A reading-list entry shows up more than once when the member has borrowed the same title several times. Each past or current loan produces its own row, and the rows can show different statuses. Each reading-list item should appear once, and its status should reflect an open loan if one exists. Otherwise it should reflect the most recent returned loan.

The reading-list query left-joins KTP_Oduncler on both YayinID and the member (OduncAlanKisiID = ol.KisiID). That match is correct, but it is not unique. A member who borrowed a title twice gets two rows for the same KTP_OkumaListesi entry, one per loan. The status CASE then says Okunuyor on one row and Okundu on the other. Grouping or DISTINCT would be awkward here because the select also builds the author list with STUFF/FOR XML and carries other columns. Picking one loan per list row is cleaner.

I'll replace the join with an OUTER APPLY that takes TOP 1 of the matching loans. It orders open loans (IadeTarihi IS NULL) first, then returned ones by IadeTarihi descending. It keeps the alias o and returns OduncID and IadeTarihi, so the rest of the query should still resolve. I need to check that nothing else reads another o column. OUTER APPLY keeps rows with no loan, so Beklemede is unchanged. Two open loans for the same title would be tied, but either one gives Okunuyor. I'll update the comment to match. A test should seed one returned and one open loan for the same title and member, then expect a single row with Okunuyor.